On the sale screen, clicking a line in the sale-lines grid pulls the focus out of the barcode/code box. After that, presses on the on-screen keypad no longer reach the code box. A click on a sale line should leave the focus in the code box, so the cashier can keep typing or scanning without clicking back into it.

Today the base control's AllowFocus setter only stores m_AllowFocus and sets TabStop. That keeps the control out of the tab order, but it is still Selectable. A mouse click still makes WinForms move the focus to it. That is probably the gridMain inner control at Controls[0], since its AllowFocus is off. Setting ControlStyles.Selectable to the same value as well stops the click from taking the focus. Turning AllowFocus back on restores selectability, so both directions stay consistent. Handling each click by re-focusing the code box would be messier. It would flicker, and every grid would have to repeat it. Whether other controls relying on AllowFocus=false still need to be clickable or focusable some other way needs a look.

The test opens the sale screen and scans two new items so the grid has lines. It focuses txtBarcode, then sends a left button down (0x0201) and up (0x0202) to the grid's inner control. It asserts that the box still ContainsFocus. Then it clears the sale and closes the screen.